The touch-aiming code for the three-gun and two-gun modes is hard to review. The local variables holding touch positions are named `vector`, `vector2` and `vector3`, which say nothing about which touch index each one holds. The mapping here is deliberately crossed: in three-touch mode, touch 1 aims the left gun and touch 0 the main gun. With these names, anyone checking that mapping against the comments has to trace every assignment back to its `GetTouch` call. I want the names to make the touch index obvious at each use, with no change to which touch drives which gun.

In `ThreeTouch`, the code reads `Input.GetTouch(0)`, `(1)` and `(2)` into `vector`, `vector2` and `vector3`. It then copies `vector2` into `m_vecOneMousePosition`, `vector` into `m_vecTwoMousePosition` and `vector3` into `m_vecThreeMousePosition`. That matches the comment: touch 1 goes to the left gun and touch 0 to the main gun. In `TwoTouch`, `vector` (touch 0) feeds `m_vecOneMousePosition`, and `vector2` (touch 1) feeds both `m_vecTwoMousePosition` and `m_vecThreeMousePosition`. The numeric suffixes are off by one from the touch indices, so `vector2` is touch 1. That makes the crossed mapping look like a mistake even though the comments say it is intended.

I'm renaming the locals to `touch0Pos`, `touch1Pos` and `touch2Pos`, so each name carries its touch index. Then a reader can check every assignment against the comment at a glance. I considered dropping the locals and assigning straight from `Input.GetTouch(n).position` at each field. That would call `GetTouch` twice per field and make the lines longer and noisier, so I'm keeping one local per touch. I'm also keeping the separate `.x`/`.y` assignments rather than assigning whole vectors. The fields may not be `Vector2`, so changing the assignment form is outside this cleanup.

Nothing about behaviour should move. The same indices are read, and every field receives exactly the value it did before. The requirements stated in the comments, at least three touches and at least two, are not touched. Nothing outside these two methods refers to the locals, so nothing else needs to change. A test, or a manual check on device, should confirm the existing mapping still holds. With three touches, the left gun follows touch 1, the main gun touch 0 and the third gun touch 2. With two touches, the first gun follows touch 0 and the other two follow touch 1.